When I change the recognition mode in the settings dialog, for example turning on Japanese recognition, the live settings change at once, even if I then cancel the dialog. The dialog should work on its own copy of the recognition settings. Only accepting it should affect the running configuration. The dialog also needs to expose the pen width for binding.

The settings dialog builds its own AllConfig and fills it with ObjectCopier.CopyProperties. That copies property by property, so the recogConfig setter gets the same RecogConfig instance the live config holds. Any edit on the dialog's copy, such as setting RecogJapanese, therefore shows up in the original. To fix this I'm making the recogConfig setter store ObjectCopier.Clone(value) instead of the reference. That way every assignment, whether from the copier or from elsewhere, gets its own instance. I prefer this to special-casing the dialog, because any future copy benefits too.

Clone probably needs the type to be marked serializable, so I'm adding [System.Serializable] to RecogConfig. Its members still need a check to make sure they all serialize. The setter now clones even when the same instance is assigned back, which is fine for the Set helper's change notification. A test should copy a fresh AllConfig, flip RecogJapanese on the copy, and assert that the original stays false. Separately, I'm exposing PenWidth as a bindable property backed by m_penStyle.iPenWidth, so it is still saved inside penStyle.